A border line drawn by hand on the floor in 3D gets its bands and its inner zone in the 3D view. It does not get them in the 2D plan, so the plan and the 3D view disagree. There is also no way to remove a finished border line from 3D. What is wanted: the border line's bands and zone appear in the plan as well. A double click on one of its bands asks whether to delete the whole line. Confirming deletes it and clears its objects from both views.

Today RefulshBoDaXian builds objects only under the 3D border parent: one band per line, named by the line's GUID and tagged "boDaXian", plus the "_fenqu" zone. Before rebuilding it clears only what getBoDaXianGroupObjs returns, and nothing is ever placed under BoDaXianParent_2D. I'll have the builder loop over both GlobalObject.boDaXianParent and GlobalObject.BoDaXianParent_2D and skip a parent that is null. The border and floor products are looked up once, outside that loop. The clear step has to include getBoDaXianGroupObjs2D, or every refresh leaves stale plan bands behind. I'm not writing a separate 2D builder, because the inset geometry and the texturing would drift apart. For deletion, the double-click prompt sends a "deleteBoDaXian" command through Modification3DHouseParams. That command needs its own branch next to "deleteYaoXian", routed to ChangeProduct.modifyDeleteBoDaXian with currentChooseProduct. Otherwise it falls into the generic 3D entry, which acts on a product and not on a border. I still need to check that the double-click handler recognises the "boDaXian" tag and opens GlobalAlterPanel with that command.

The E3 test should cover the full path. After the hand-drawn square closes, there should be 5 objects in 3D and 5 in 2D (four bands plus the zone). A double tap on the first side's band should open GlobalAlterPanel. Pressing sureBtn should set the border's DeleteStatus to 1 and leave both object lists empty. That relies on the builder's rule that a deleted border loses its objects in both views.